The test suite only covers drag-and-drop into the wrong item. There is no coverage for scripted autoplay, for refusing drags that start on a clear pixel, or for pinching with the mouse plus a helping-hand finger. Pinch scaling should start from correctly initialised bounds, and these behaviours need regression tests.

Today the tests cover only the wrong-item drag, where the apple ends at (-200, 0, 0) and nothing is collected. I want three more scenarios run through the same Play helper. The autoplay run uses a JSON script with no input file and should log 'collected' with the apple at (200, 0, 0). The pick scene should log exactly one 'drag start' and leave HalfMoon at y = 200, which shows that a press on a clear pixel is refused by the refiner. The pinch scene should end with Picture's local scale x between 1.4 and 1.6. Loose bounds like these fit a gesture that plays over time.

The pinch case depends on MTObjectController. It computes m_initialBounds and m_preTransform in Start. The first TransformUpdated probably comes from MTBehaviour.Start, and Unity does not promise an order between two Start calls, so that first update can read bounds that are not yet set. Computing them in Awake means they are ready before any Start runs. I prefer this to reordering script execution, which is fragile, or to lazy checks at each use.